Restoring a chart's settings in the chart properties panel misbehaves in several ways. If the layer has no fields, the chart stops responding to later edits. A symbol-categorical series whose category value contains an equals sign, such as 'a=b', gets a cut-off value. If category values can't be read, the series list silently keeps values from whatever chart was loaded before. Each time settings are restored, the panel also refreshes the field lists one extra time when alias display or field sorting changes. Chart editing should stay responsive, category values should be read intact, and field lists should refresh once.

The settings-restore method has an early exit when `fields` is null. The comment near the end of the method says the final `_canUpdateChart = true` comes after the catch, so chart updates come back on even when restoring throws. That does not help the early `return`, which skips that line completely. `_canUpdateChart` is probably cleared earlier in the method to stop updates while restoring. If so, a layer with no fields leaves the chart unable to update. I will set `_canUpdateChart = true` inside that branch before returning, so every way out of the method turns updates back on.

For symbol-categorical charts, each series value comes from its `WhereClause` by splitting on '=' and taking index 1. With a clause like "NAME = 'a=b'", that piece is only " 'a". The quote check then fails, and the value is both wrong and still carries a stray quote. Splitting with a count of 2 keeps everything after the first '=' as one piece. The field-name side of the clause should not contain '=', so the first '=' is the right place to split. The quote trimming and the collapsing of doubled quotes stay as they are.

The bigger issue is the empty `catch`. Its own comment admits that a failure leaves `_seriesValuesList` with its earlier content, and the series entries are built from that list. Stale values from another chart or layer are worse than a plain fallback. Many things can throw here. `GetCVDPairsAsync` can fail. A where clause with no '=' gives an index out of range. An empty value makes `v[0]` throw. A code missing from `_cvPairs` throws a key lookup error. I could guard each of these one by one, but one fallback covers them all. In the catch I will set the list to the series names, so it always matches the current series count and order. I will also reword the comment to describe the new fallback.

The options subscription is the last problem. Every time the method runs, it adds a new lambda to `ChartsModule.GetOptions().PropertyChanged`. A lambda can't be removed later, so handlers pile up. Each one fires the five collection-view notifications again, and the options object probably keeps this view model alive. I will move the handler body into a named method, `OnChartOptionsPropertyChanged`. Then I can remove it before adding it, which keeps exactly one subscription however many times settings are restored. Removing a handler that was never added does nothing, so the first run is fine. The handler needs `PropertyChangedEventArgs`, so I must add the `System.ComponentModel` import. The handler checks the same property names and raises the same notifications as before.

Whether anything else should unsubscribe when the view model is disposed still needs a look. This change only stops the duplicates. It does not handle teardown.

Tests should cover these cases. A layer with no fields should still let the chart update afterwards. A where clause whose quoted value contains '=' should give the full value, and doubled quotes should still collapse. A failing category read, for example a clause with no '=' or a code missing from the coded-value pairs, should give the series names instead of the old list. Restoring settings twice and then changing `FieldsShowAlias` or `FieldsSorting` should raise each collection-view notification once.